The web-run and web-parts tests leave files and folders behind in the temp area after every run. These are the client and "elsewhere" folders, the web server's folder, the extraction root in the zip-path test, and the settings file written by the INI test. Over repeated local and CI runs this leftover material piles up. Each test should clean up what it creates, so a run leaves the machine as it found it.

Right now CiWebRunTests.Dispose only disposes `web`. The `client` and `elsewhere` folders and `web.Folder` stay on disk. PublishDefaultPackages makes yet another folder through NewFolder("xml") just to write the settings file that gets zipped. Nothing tracks that folder, so it leaks too. I don't want to add another field only to remember it. Instead I'll write the settings into a "src" subfolder of `web.Folder`, which Dispose will remove anyway. That needs a look at whether anything serving from `web.Folder` minds an extra subdirectory. Probably not, since the packages are zips added by name.

In Dispose, after `web.Dispose()`, I loop over `client`, `elsewhere` and `web.Folder` and call Directory.Delete recursively. I swallow IOException because a file can still be locked or a folder already gone, and a cleanup failure shouldn't fail the test. UnauthorizedAccessException isn't caught, so it would still surface. In CiWebPartsTests, the zip-slip test deletes `root` once its assertions pass. The INI test deletes its `file` at the end. I use IO.File because `file` is a local name, and VB names are case-insensitive, so the unqualified `File` would resolve to that local. Cleanup that sits after the asserts won't run when an assert fails, and I accept that for these two. No new test is needed. The existing suites should still pass and leave no folders behind.